Some view-model members have names that are unclear or misspelled. There is a lowercase `localizacaoColegio` method that looks like a property, a bare `GPS` method, and a `CanalComunincacao` locator entry with a typo. Callers are hard to read, and it is easy to confuse the method with the `LocalizacaoColegio` value. The members should get clear, correctly spelled, action-style names, with behaviour left unchanged.

In this view, tapping a student casts `e.Item` to `AlunoModel` and calls `App.Locator.EstouChegando.localizacaoColegio(aluno.codigo)`. That is an async void method that fills `LocalizacaoColegio`. The view then polls once a second until the value is set. The method name differs from the property only by its first letter, and the polling method's doc comment refers to both, which makes it confusing to read. I'm giving the method a verb name, `BuscarLocalizacaoColegio`, which fits the existing `BuscarCanalCom`. For the same reason `GPS` becomes `AtivarGps`, and the misspelled `CanalComunincacao` becomes `CanalComunicacao`.

This is a rename only. Signatures, async void semantics and the polling logic stay the same, including the unbounded retry while the location is null. Every call site has to follow: this view's tap handler and doc comment, the GPS button element, the logout popup, and the chat page. The locator property itself also has to be renamed, which I still need to check. A build is the real test here. Beyond that, a quick check that tapping a student still opens the map, and that the chat channels still load.